The slow event is meant to move the player at half speed for its whole ten seconds. Today the player only takes a half-speed step on the frame the event starts and the frame it ends. Between those frames the player does not move at all, so the event barely does anything.

Right now `controller.Move(moveDirection * Time.deltaTime)` runs only inside the branch that starts the event, where `eventDice == 1 && isSpeedSlow == false`. The only other slow-event move is on the frame the shared timer ends it. The existing test pins that bug: after 611 frames it expects the player to sit at -32 plus 1/60. I'll take the move out of the start branch and add one check after the timer block that moves the player on every frame while `isSpeedSlow` is true. The start frame still gets exactly one step, because the flag is set before that check. I need to make sure the ending frame doesn't move twice. The timer code probably clears the flag there, but I want to confirm that.

`eventDice` can probably stay stale once the event ends. If so, a leftover 1 would start the slow event again as soon as its flag drops. So a click that doesn't hit a box should reset it to 0. The test should check the first frame's half step. It should also check that the player is at about -32 plus 2.5 after 300 frames, and about -32 plus 5 after 610 frames.